An owned weapon the player equips in the hangar does not reliably stay equipped. After a battle, or after restarting the game, the hangar can fall back to the best owned item of that class and drop the player's pick. The player's choice should hold through a battle and a restart. A freshly opened hangar should show the default grey camouflage, and picking a camouflage entry should paint the preview.

Today Equip only puts the item in its slot and raises that slot's event. It never writes the saved last equipment. ChangeToBestEquipment runs EquipBest slot by slot: keep the current item while it is owned, else take the highest-level owned item, else the saved equipment. So a pick that is never saved, or is outranked, is lost on return from battle or on restart. I want Equip to save the owned equipment, and ChangeToBestEquipment to prefer the saved equipment while it is still owned. Because every Equip will then save all slots, equipping one slot mid-pass would overwrite the saved values the later slots still need to read. So I'll choose every slot's id first and only then equip them. That ordering is the edge case to get right.

Camouflage painting also moves out of MainMenuUIAircraftCamoCustomization into Preview's COLOR case, so any equip, including a restored one, paints the craft. The hangar test should pin down that R73 is still the secondary weapon after leaving a battle and after a restart, and that the preview starts as CamoGrey before any entry is clicked.